The comments in the keyword attribute parsers say that unmatched values go to "n2F0C". That name appears nowhere the reader can follow, while the code right below calls ReportInvalidValue. The comments should name the real handler, so anyone reading a parser can trace where bad values end up.

In this parser's Parse method, TryReadKeyword looks up the node's value in the values map. If the lookup fails, ReportInvalidValue runs. The summary on the values field and the comment inside Parse both say that non-matching values go to n2F0C. I can't tie that unclear name to anything in the code here, so the comments contradict the call directly under them. Nothing about the behaviour is wrong; only the wording is stale. The fix is to replace n2F0C with ReportInvalidValue in both comments and keep the rest of each sentence as it is.

The same phrase appears in many sibling attribute parsers in this namespace. I'm updating all of those together so none is left with the old name. Some further files change as well, and they probably carry the same comment. Because only comments change, compiled behaviour stays the same and there is nothing new for a test to check. Afterwards I still need to search the project for any remaining n2F0C mentions.